When conduit entities (rectangular and circular) are sent through the data contract serializer, their dimensions come through empty. Height, upstream and downstream invert levels, diameter and invert level are all lost. They need to survive serialization so clients and services see the real geometry.

These entity classes carry only the ConfigurationPersistable attribute on their dimension properties: Height, UpStreamInvertLevel and DownStreamInvertLevel here, and Diameter and InvertLevel on the circular counterpart. That attribute covers configuration persistence, not WCF-style serialization. If the class, or a base it inherits from, is marked DataContract, which is probably the case, then DataContractSerializer is opt-in and skips every member without DataMember. The doubles then arrive as 0. Marking each property DataMember fixes this while keeping ConfigurationPersistable, so configuration persistence is unaffected. I don't want to drop DataContract and fall back to implicit serialization, because that would change the contract for every member at once.

I still need to confirm the DataContract attribute on these classes or their base and the System.Runtime.Serialization using, and check the other entity types for the same gap. A round-trip test through DataContractSerializer should pin non-zero values for each of these properties.